In `f_SetOnPers`, the result flag is named `_true`, even though it can hold false. Because of the name, the method's logic is hard to read. The local should get a name that says what the method returns: whether the player placed the item on the elephant correctly. Behaviour must stay exactly the same.

`f_SetOnPers` keeps a local bool called `_true`. It starts false. When the item is released within 0.6 of `m_startPos`, the item snaps back to its start parent and sorting order, `m_isSet` is set, the "joy" animation and sound 16 play, and the flag becomes true. Otherwise the "wrong" animation plays, the `BackItem` coroutine starts, sound 17 plays, and the flag is set to false. Either way, `StopAnim` is invoked after 1 second and the flag is returned. A variable named `_true` that can hold false is confusing to read. The comment above the method already says the result means whether the item is the right one, so `_isRight` fits.

This is a local rename only. The declaration, both assignments and the return all change, and nothing outside the method refers to the variable, so no other code has to follow. I am keeping the explicit false assignment in the else branch, redundant as it is, so the edit stays minimal. No new test is needed. Existing behaviour should hold: a correct drop returns true, and any other drop returns false.